Every time the Instagram feed is fetched, GetFeed creates an HTTP client, a request and a response and never releases them. Connections and sockets can pile up on busy stores with repeated feed refreshes. Each fetch should clean up after itself and keep its current behavior.

GetFeed builds a new HttpClient, formats the graph.instagram.com media URL through SocialApiClients.SocialApi.Resolve, and sends an HttpRequestMessage. It then reads the response body as a string and deserializes it. None of the HttpClient, the request or the HttpResponseMessage is disposed. So the underlying handler and connection stay open until the garbage collector gets to them. On a store that refreshes feeds often, that can exhaust sockets.

The smallest fix is C# using declarations on all three objects, which disposes them when the method returns. The body is read into a string before the method returns, so disposing the response afterwards is fine. A shared or factory-provided HttpClient would avoid per-call handler churn better. That would mean changing constructor wiring I'd rather keep out of this fix, though it is worth a later look. Error handling, URL building and deserialization stay as they are. A test should check that GetFeed still returns the deserialized data list for a stubbed response.